The overload (sobrecarga) records kept per scale cannot be stored or read back. The business class for them has no table or key set up. Filtering by the day of a scale throws NotImplementedException. Loading a record fills in nothing, and saving sends no parameters. Scale communication now reports overload events and needs to record the weight per scale and date, then find the day's record for a given scale again. This has to work end to end, in the same way as the printed-label counts.

Right now SobrecargaNegocio is only a shell. The constructor does nothing beyond calling the base with the store code. DefineFiltroDataBalanca throws. LimpaCampos and AtualizaDados are empty, and ObtemParametros returns an empty array. Any attempt to persist an overload therefore fails or writes nothing. I'll mirror the pattern I'm using for EtqsImpressasNegocio. The constructor sets Tabela to TBSOBRECARGA and ChavePrimaria to SOB_CODIGO. A private codigo field holds the key.

AtualizaDados reads the first row of the first table into codigo, CodBalanca, Data and Peso, from SOB_CODIGO, BAL_CODIGO, SOB_DATA and SOB_PESO. ObtemParametros always sends @BAL_CODIGO, @SOB_DATA and @SOB_PESO, and adds @SOB_CODIGO only when the record isn't new, so an insert doesn't push a key. LimpaCampos resets codigo and Peso.

For the day filter I use a half-open range: SOB_DATA is on or after the date's midnight and before the next day. That way times inside the day match and I avoid any end-of-day precision issue. Callers look up by balance with the code as text, but BAL_CODIGO is an INT. So I add a Localiza(string, string, SqlTransaction) marked new that converts the value to int and calls the object overload. A value that isn't numeric will throw in Convert.ToInt32. The transaction argument is dropped, and I still need to check whether that matters for callers.

A test should save an overload, then filter by its date and locate it by balance code. Peso and Data should round-trip, and a record from the next day should be excluded.